The HTML renderer and the text-layout helpers pass around a small three-valued value that says which side a cell's or shape's text is aligned to (centered, right, or the left/default side). Its type name gives no hint of that meaning, so signatures like PopAllColors, VisitTypeIs, FindCandidates and AtomHeadOfWord are hard to read, and it is easy to confuse it with unrelated values. The type should carry a name that plainly says it is a horizontal alignment side. Generated HTML and all alignment behaviour must stay exactly as they are.

Today every place that needs the horizontal side takes a `VariableSlot`. In PopAllColors and VisitTypeIs, when the format's HAlignment is general, `VariableSlot.SrcPtrs` (commented as srString) emits a center alignment and `VariableSlot.FastSerializer` (commented as srNum) emits a right alignment, either as an HTML attribute or as a CSS text-align rule. RecognizeAsync maps center to SrcPtrs, right to FastSerializer, general to the side passed in, and everything else to EndPoints. FindCandidates swaps FastSerializer and EndPoints on right-to-left sheets to decide which way text can overflow. The shape code picks EndPoints, SrcPtrs or FastSerializer from the text flags, and AlignUnrotated resolves general alignment per line and writes the chosen side back through its ref parameter. All of this is alignment logic, but the type name says nothing about alignment.

The need is readability, not a behaviour fix. With a name like `VariableSlot`, nobody reading DoBulkInsert's long parameter list can tell that `lType` selects a text side, and the only hints are the trailing srString and srNum comments. I'll rename the type to `TAlignSide`. That name matches the T-prefixed style of the neighbouring THFlxAlignment and TVFlxAlignment and states what the value is for.

I considered dropping the type and passing THFlxAlignment everywhere instead, since that enum already exists and sits next to it in most signatures. I won't do that. THFlxAlignment also includes general and justify, and the code clearly needs a resolved three-way side that is separate from the format's declared alignment. The general case is resolved from the cell's value kind, and AlignUnrotated reports the resolved side back through its ref parameter. Merging the two would blur that difference and change control flow. I'll also keep the member names SrcPtrs, FastSerializer and EndPoints as they are. Renaming them too would be a larger, riskier edit, and changing only the type name keeps every comparison and switch textually the same apart from the qualifier.

The rename must be complete to compile. That covers the enum declaration itself, the private methods in this file (DoBulkInsert, AsEnumerable, PopAllColors, AtomCount, VisitTypeIs), GetColorBgra's cellSlot parameter, the DoBulkInsert callers that pass EndPoints, the shape alignment switch, FindCandidates and RecognizeAsync, and the AtomHeadOfWord and AlignUnrotated signatures including their ref parameters and local variables. Other files probably reference the type too, so I'll search the whole project for every remaining occurrence. One thing needs checking first: whether `VariableSlot` is used anywhere for a purpose that has nothing to do with alignment. If it is, a blanket rename would give that code a misleading name, and those uses should get their own type rather than be folded into this one.

The edge cases are all about keeping behaviour unchanged. The right-to-left swap in FindCandidates has to keep swapping the same two members. The general-alignment branches must still emit center for the string case and right for the number case. The shape defaults, which start at EndPoints and use EndPoints again for justify, must also stay the same. Because only the type identifier changes, none of these should move, but I'll read through each switch afterwards to make sure no member was mistyped.

A test should pin down that the output does not change. Exporting a workbook to HTML, in both the HTML 3.2 path and the CSS path, should give byte-identical output before and after the rename. The workbook should include general-aligned text and numbers, explicitly centered and right-aligned cells, text overflowing into neighbouring empty cells on a left-to-right sheet and on a right-to-left sheet, and a text box with centered, right and justified alignment.